The two shell icon helpers in the ObveTro namespace, the small-icon method and GetLargeIcon, store their result in a local named `f`, and one of them has a stray double space after the `=`. This makes the code harder to read. The variable should have a descriptive name, with behaviour left exactly as it is.

Both helpers call SHGetFileInfo, wrap the returned hIcon with Icon.FromHandle, clone it, call DestroyIcon on the shell's handle, and return the clone. The comments already explain the ownership rule. The clone happens first because Icon.FromHandle does not take ownership of the handle, and then the handle is destroyed. The only problem is the opaque local `f` and the extra space in the small-icon version.

I'm renaming the local to `icon` in both methods and tidying the spacing. I'm keeping the clone-then-destroy order and the cast exactly as they are, because changing that order would destroy the handle before the clone copies it. I'm not merging the two methods into a shared helper, because the only goal here is readability and a refactor would widen the change. Nothing else in the code depends on a local name, so no callers need to change. Existing tests, if there are any, should still pass unchanged, and the returned icon should still be usable after DestroyIcon.